Saving a print job fails against the current database because the code still writes and reads a print-status text column that the job table does not have, so jobs never reach the paused and printed grids. Billing a job to a customer's open invoice is also unreliable: when no incomplete invoice exists and one is created, the job can end up linked to an invoice id that was never filled in. Print jobs should save and load cleanly, the grids should still show a readable status, and every billed job should land on the customer's real incomplete invoice.

Right now the printer job business object lists "PrintStatus" among the columns it inserts and updates, feeds xiJob.PrintStatus into the value array, selects tPrinterJob.PrintStatus AS StatusString in QUERY_JOBS for the grids, and reads row["PrintStatus"] when filling a PrinterJob from a row. The table has no such column, so every write and every grid query fails. The text is also redundant: when a job is built from the spooler, JobStatusString is already derived from the JobStatus flags by casting to Printer.JOBSTATUS, and PrintStatus is simply set to that string.

So I stop storing the text and derive it wherever it's needed. I'll move the existing conversion into a small private helper that returns an empty string for a negative status and otherwise the enum's ToString, and use it in three places: building a job from the spooler, filling a job from a row (setting both JobStatusString and PrintStatus from the stored JobStatus), and GetPrinterJobs. For the grids I considered a SQL CASE over the status values, but JOBSTATUS is a flags enum and its ToString output can't be reproduced sensibly in SQL. Instead, after the select I add a "StatusString" column to the DataTable and fill it per row from JobStatus, so the grids' binding to StatusString keeps working without any change on their side. The Columns array and the Values array have to drop the same entry in the same position, or every later value shifts onto the wrong column. I'll keep ErrorMessage and InvoiceDetailId in the same order in both.

The invoice lookup is the second problem. OpenInvoiceId currently asks InvoiceBO.GetPendingInvoice for a table and takes the first row's InvoiceId. When there's none, it builds an InvoiceEntity, inserts it, and returns invoice.InvoiceId on success. That value is probably never set by the insert, because the id is generated by the database, so the job gets linked to a default id. I'll use InvoiceBO.GetInvoiceID for the lookup. If it comes back at or below zero, I'll create the incomplete invoice with the same fields as now (customer, dates, unique number from GetUniqueKey, active, not complete), then ask GetInvoiceID again, so the id always comes from the database. I still want to confirm that GetInvoiceID returns the customer's incomplete invoice rather than just any invoice, and that casting its result to int is right.

There is one behaviour change at the edges. On failure the old code returned int.MinValue, and now a failed insert just returns whatever the second lookup gives, presumably zero or negative. I need to check that the callers treat any non-positive id as "no invoice" and don't compare against int.MinValue specifically. A negative JobStatus, which the spooler path already treats as unknown, has to keep producing an empty string, and a DBNull status in the grid table should go through ObjectToInteger and come out the same way.

This belongs with similar schema cleanups elsewhere. The customer session rate plan object is dropping FromDt and TimeConsumedAtSessionStart, and the customer plan object is now writing null for an empty Status instead of an empty string. Nothing else in this file should need to move, but any screen that reads the PrintStatus column straight from tPrinterJob still needs a look.

A test should insert a job and read it back with no column errors, and confirm that PrintStatus and JobStatusString both equal the enum text for the stored JobStatus. It should check that GetPrinterJobs returns a StatusString column filled for every row, and empty for a negative status. For a customer with no incomplete invoice, the first billed job should create exactly one invoice and get its real positive id, and a second job should reuse that same invoice.